When the Encrypt or Decrypt overloads that take a SymmetricEncryptType are called with a different algorithm than the object currently holds, only the stored type changes. The underlying provider, key and IV stay as before, so the requested algorithm is not actually used. Passing a type should switch the whole setup to that algorithm.

Today `Decrypt(string, SymmetricEncryptType)` and `Encrypt(string, SymmetricEncryptType)` assign `this.encryptionType` directly and then call the parameterless `Decrypt()` or `Encrypt()`. Writing the field skips whatever the `EncryptionType` property setter does. From the intent, the setter probably builds a matching provider with a fresh key and IV for the new type, but I still need to confirm that in the setter. If it does, the parameterless methods keep running on the old provider while the field names another algorithm.

I'll route both overloads through the `EncryptionType` property instead of rebuilding the provider inside each method, so the setup logic lives in one place. I'll add a short comment saying why. A new key and IV means a round trip only works within one configured instance, and I should check whether the setter rebuilds even when the type is unchanged. A test should encrypt with one type, then call the overload with another type, and check that the second type's provider is actually used.